When clearing a job through job.aspx with act=clearjob fails, the reply can still begin with output meant for success, such as 0. A client that reads the start of the reply may then take the clear as done. A failed clear should answer with the exception report only.

In the clearjob handler, the catch block writes "ClearJobException" followed by the message and stack trace. It does not first drop what is already in the response buffer. If the handler wrote anything before the exception was thrown, probably the success value 0, that text stays at the head of the reply. The exception report is then appended after it. I call Response.ClearContent() at the top of the catch, before writing the report, so a failure answers with the exception text only. Guarding each earlier write instead would be fragile, and clearing in one place covers every path into the catch.

The test needs a real failure. I move the server's ArchiveSrv.ini aside, call clearjob for the job set up earlier, and assert that the reply starts with "ClearJobException". A starts-with check is what catches any leading 0. I restore the file in a finally block so later tests still find it.